In the bit-combobox write path, the expression that merges the selected bit value into the shadow word is written out twice, once for the UInt16 write and once for the UInt8 write, and only the UInt16 copy carries the explanatory comment. Any change to the merge logic has to be kept in step by hand. The merge should exist once, with its explanation, and both write paths should use it.

When the selected entry's low bit differs from the bit at myBitposition in Shadow, the handler builds a new word. It shifts indexToValue(contr.SelectedIndex) left by myBitposition and ORs it with Shadow masked by ~bitmask. It then hands that word to _parSync.setData, cast to ushort for UInt16 and to byte for UInt8. Any other datatype drops to the error branch. The merge expression is duplicated across the two branches, and the comment with the worked example (Shadow 0x0005, bit 1, selection 1 gives 0x0007) sits only above the UInt16 write. That invites the two copies to drift apart.

I will compute the merge once into an int before the datatype dispatch, move the comment onto it and make it width-neutral, and leave each branch with only its own cast. This keeps the truncation per datatype exactly as it is today, so there is no need for per-type helpers or for pushing the merge into the conversion functions. Computing it ahead of the branches also means it runs when the datatype is neither UInt16 nor UInt8. That is harmless because it is pure arithmetic with no side effects. Behaviour should not change. A test should pin the example from the comment for UInt16, and check for UInt8 that the byte cast still truncates as before. It should also check that no write happens when the bit already matches.